When a player continues after a race where they placed worse than their stored best for the level, the score they earned is thrown away. Only a first or better placing saves it. Earned money should always carry over to the buy screen. Only the stored placing should depend on doing better.

In the continue button handler, the `"score"` preference is written inside the same condition that guards the level's stored placing. That condition is true only when the stored value is below 1 (nothing saved yet) or greater than `GameVars.place` (a better, lower placing). So if a racer previously took 2nd and now takes 3rd, `totalScore` is never saved. The buy screen then sees the old score, and the player loses what they just earned. The two values were tied together with no reason: the placing is a best-ever record, but the score is running money.

The fix is to keep the placing comparison exactly as it is and move the score write out of that block, so it runs every time before `StopAudio` and the scene load. I'd rather not add a separate condition for the score, because there is no case where keeping the older score is right. The existing rule test should change so that a worse placing (stored 2, placed 3) keeps place 2 but stores the new score (600, not 500). The first-result and better-place cases should stay unchanged.